The case-number-aware copy-from-form action does not recognise forms that hold incident data under the unified master entity, so it stays unavailable where it should work. It should recognise such forms and be offered on any form that is not read-only.

Today Initialize sets _hasIncidentEntity by checking the form for MasterEntity.IncidentRecord. IsFormValid needs that flag and also needs Form.CanCopyIncidentIntoForm(). Elsewhere the incident entity is being merged into a single MasterEntity.Incident. The CAD incident converter already uses that value in place of CadIncident, and CopyToFormAction matches on it too. So a check against IncidentRecord would probably never match, and the action would stay disabled. I switch the check to MasterEntity.Incident. The CanCopyIncidentIntoForm gate gives way to a plain !Form.IsReadOnly(), so the action's availability rests on whether the form can be edited.

I still need to check for any other uses of IncidentRecord and of CanCopyIncidentIntoForm. IsCaseNumberEmpty does not change. A test should cover three cases: a form holding the Incident entity that is editable, which should make IsFormValid true; the same form set to read-only, which should make it false; and a form without the entity, which should also give false.